When the served DB info file has no date line, DownloadDBFile still takes over the version. It can also fail on the missing lines. The stored DBVersion should stay as it was whenever the version or date line is missing, so options never record a half-read update.

Today DownloadDBFile downloads the catalogue and then reads GetDBUpdateInfo. It assigns updinfo[1] to Options.DBVersion and updinfo[2] to Options.DBDate and saves, without checking how many entries came back. A file with only "cameras" and a version line gives a list that is too short. The version is taken over and then indexing fails. The fix in the production code is to return false before touching Options when updinfo is null or has fewer than three entries. That is simpler than defaulting the date, and it matches the idea that an update without both facts is not an update.

This test should pin that down. It writes a dbv in the SERVED directory with only two lines and sets DBVersion to "1.0.0". It asserts that DownloadDBFile returns false and that the version is still "1.0.0". It then rewrites dbv with a version and a date and expects true, with the served catalogue copied into cameras.mdb as before.